Loading JoinTable1 and JoinTable2 from a raw SQL query fails. Their mappers read columns by qualified names such as "SampleData.Id", "SampleData.Name" and "LeafingEnum.Name". A reader names columns by the aliases in the select list, so a query like "SELECT SampleData.Id AS Id, …, LeafingEnum.Name AS EnumName" has no column under those keys. Both types should load from such aliased joins, so that ExecuteList works for joined queries. A test should cover this.

Right now the generated LoadSimpleValuesByName for JoinTable1 reads dr["SampleData.Id"]. The one for JoinTable2 reads dr["SampleData.Id"], dr["SampleData.Name"] and dr["LeafingEnum.Name"]. Their comments say the qualifier is there to keep ambiguous columns apart. The qualifier is right inside the SQL, but the reader's column name is the alias, not "table.column". So none of these lookups can find a column when the select list aliases SampleData.Id AS Id, SampleData.Name AS Name and LeafingEnum.Name AS EnumName. The fix is to read by those aliases: "Id" and "Name" in both mappers, and "EnumName" for the second Name column. I'll also rewrite the comments so they say the aliases are what the reader sees. I could instead drop the aliases and depend on a provider that reports qualified names, but that would tie the mappers to one backend. The aliases are the contract the mapper comments already describe.

The test should create SampleData and LeafingEnum, and insert one row in each that match on Role = 1. It then runs the two aliased queries through ExecuteList and takes Single(). It should pin down every mapped field: Id as a long 4, "tom", UserRole.Worker, the exact DateTime, Age 18, and EnumName "Worker". That way the ambiguous Name column is shown to go to the right property in the join.